A conversation window's cache lease goes stale as soon as its own persist call reopens the cache or saves to it. The window then fails its currency check and has to reopen even though nothing relevant changed. A lease should stay current while the same owner and authority reopen and save. It should go stale only when the owner or authority changes, or when a message is withdrawn.

Today OpenCurrentAsync always increments _currentEpoch, and the commit path increments it again after every committed change. So any reopen or save invalidates every earlier lease under IsCurrentEpoch. That breaks the window-then-persist pattern: the persist call opens a second lease under a check of the window's lease, saves the catalog and a page, and reads the catalog back. After that the window's own lease no longer counts as current. I'll have the open compare the incoming owner (record inequality) and authority (ordinal string compare) with the stored ones. It bumps the epoch only when either differs; otherwise it keeps the live _currentEpoch value. I'll also drop the unconditional increment after commit.

The catch is withdrawal. Retiring a message must still make earlier leases stale. I need to check that RetireCurrentMessageAsync bumps the epoch through its own path and did not rely on the shared increment I'm removing. Callers that expected every save to force a reopen also probably need a look. The test should pin three things. The first lease survives a nested open, a catalog save, a page save and a catalog read. It goes stale after a retire. A lease taken later goes stale when the owner changes only its AuthorizationRevision.